The sync dispatcher reacts to a single state change more than once. It also keeps reacting after it has been deactivated. This is because its subscription to state changes outlives the activation lifecycle. Each state change should be handled exactly once while the dispatcher is active, and the dispatcher should stop handling events once it is deactivated.

Right now the constructor subscribes OnStateChanged to stateChangedObservable and throws away the returned handle. OnActivation then subscribes OnStateChanged again and adds that handle to this.subscriptions, alongside the synchronization-completed subscription. So once the dispatcher is active, every state change reaches OnStateChanged twice. The constructor's subscription is never disposed, so deactivation cannot stop it.

I'll keep the constructor subscription but put its handle into this.subscriptions, so whatever clears that collection on deactivation also disposes it. That is probably the base class, which still needs a check. I also want OnActivation to clear the collection before subscribing again. Activation can happen while the constructor's subscription, or a previous activation's, is still registered, and without the clear those handlers would stack up. Whether Clear actually disposes the handles depends on the collection's type, so I need to confirm that. A test should raise one state change after activation and expect one call to OnStateChanged. It should raise another after deactivation and expect none. It should also reactivate several times and check that OnStateChanged still runs only once per state change.